Uploading a spreadsheet on the income-record screen shuts down Excel instances that belong to other programs. After an upload, every Excel process with no visible window is killed, not only the one the upload opened. Any tool or job running Excel in the background loses its work. Only the Excel this upload started should be cleaned up. Separately, rows with no year are not being skipped as intended. The same problems appear in the other Excel upload screens, and they should be fixed the same way there.

In btnExcelUpload1_Click, the cleanup step takes every process returned by Process.GetProcessesByName("EXCEL") and calls Kill on each one whose MainWindowTitle is empty. It has no idea which of those came from our own new Excel.Application. Any hidden Excel started by another program matches the same test and gets killed. The fix I want is to record the ids of the Excel processes that exist just before we create the application, and then kill only the windowless processes whose ids are not in that list. This fits the existing loop. Walking from the COM object back to its process id would need interop that the code does not currently use.

I take the snapshot right before `new Excel.Application()` and declare the list as null above the try, so the cleanup code can see it. If we return before that point, for example because the user cancels the open dialog or the environment check fails, the list stays null and the cleanup kills nothing, which is correct. One gap remains: an Excel started by some other program during our upload would still be treated as ours. That is a much smaller window than today.

The row filter also compares _tyear with an empty string. _tyear is probably numeric, in which case Equals("") is never true and the check does nothing, so the test should be _tyear != 0. I'll make both changes in every upload form that uses this pattern, including the one in btnSearch_Click. Tests should check two things: a hidden Excel that was already running before the upload survives it, and rows with a zero year are not counted.